The email recovery code is moving from the old ItemModel and unprefixed namespaces to TORTEZA-prefixed ones. In the PST reader's contact, calendar, note and journal paths, the item types are still written by short name, so they may no longer resolve to the intended TORTEZA.SysMessagingItems classes. The result can be a build failure or a mismatch with the reader interfaces and MailFoundParams. These list and get methods should use exactly the same item types as the rest of the TORTEZA-based reader stack, so the project builds and items pass between components without type mismatches.

The list methods (GetContactList, GetCalendarList, GetNoteList, GetJournalList) declare local variables as ContactItem, AppointmentItem, NoteItem and JournalItem. The matching get methods (GetContact, GetCalendar, GetNote, GetJournal) return those same short-named types. Which class each name binds to depends on the using directives in scope. Those directives are changing: ItemModel.SysMessagingItems, ItemModel.MailExaminerCommon and the bare SysMessagingItems are being replaced with TORTEZA.* namespaces across the reader.

The likely problem is ambiguity. After the rename, more than one imported namespace probably exposes types with these common names. The compiler then either reports an ambiguous reference or binds to a class the rest of the stack does not expect. Elsewhere in the change, the same four names are already being fully qualified: the Contact, Appointment, Note and Journal fields of the ItemMapping row class, and the casts in the reader dispatch switch. That suggests these four names are the ones that clash. TaskItem and DistListItem are left short there, so they probably resolve uniquely. I should still confirm that in this file.

I'll write TORTEZA.SysMessagingItems.X at each declaration instead of adding a using alias or trimming imports. An alias would be local to this file and would hide the intent from anyone reading the other partial files. Removing an import risks losing other types this file still needs from it. Full qualification is also the form already used in the neighbouring partials, so the reader code stays consistent.

The return types need the most care. PSTReaderManager is moving to implement TORTEZA.Reader.IReader and TORTEZA.Reader.Reader2.IReader2. If those interfaces declare these get methods, the return types must match exactly, or the class will fail to implement the interface. I still need to check the interface declarations. The values also flow into MailFoundParams, whose fields are now the TORTEZA types. A local or return type bound to a same-named class elsewhere would break those assignments at compile time, or break casts at runtime. I also need to check the using block at the top of this file and any other partial of PSTReaderManager for leftover ItemModel references, since those are probably being renamed as well.

For tests, the first requirement is that the whole project compiles against the TORTEZA namespaces with no ambiguous-reference errors. A reflection check should pin down that GetContact, GetCalendar, GetNote and GetJournal return the TORTEZA.SysMessagingItems types, and that PSTReaderManager implements the TORTEZA reader interfaces. A functional test should read a PST containing one contact, appointment, note and journal entry. It should confirm that each one reaches its found event with the matching MailFoundParams field populated and no cast exception.